Every control attached by this behavior is kept alive by its Visibility change subscription through DependencyPropertyDescriptor, even after the control is unloaded, so the controls leak. Unloaded controls should become collectable. When a control is loaded again it should still respond to visibility changes, and its current visibility should be applied.

Right now the behavior calls DependencyPropertyDescriptor.FromProperty on UIElement.VisibilityProperty and passes an anonymous lambda to AddValueChanged. That lambda is never removed. AddValueChanged keeps a strong reference from a static table to the handler, and the handler captures ctrl, so the control and everything it references can never be collected. Because the handler is anonymous, there is nothing to pass to RemoveValueChanged later. I'll keep the descriptor and the handler in locals so both can be reused.

On Unloaded I remove the handler. On Loaded I remove it first and then add it again. The remove-first step matters because Loaded can fire without a matching Unloaded, and I don't want the handler registered twice. While the control is detached, any visibility change goes unseen, so on Loaded I also call ControlVisibilityChanged(ctrl) to bring its state in line. A test should check three things. First, an unloaded control can be garbage collected. Second, toggling Visibility after a reload fires the handler exactly once. Third, a change made while the control was unloaded is applied on reload.